When several items are uploaded in one run, the result message puts per-item texts one after another. A success text can get mixed in among real error messages, or repeated, which makes it hard to read. Also, when the upload process fails with an unexpected exception, users only see a generic failure and nothing is logged. The final message should show only the errors that actually happened, and the cause of the failure should be written to the log.

In the loop that collects per-item results, any non-empty `ret` is simply appended to `retStr`. The success text `_curLang.LS(LangEvrivoProCommon.UpDataSucceed)` counts as non-empty too, so it gets concatenated alongside errors or repeated. I'll skip appending when `ret` equals that success string. When a real error arrives and `retStr` currently holds only the success text, I'll drop it before appending. That way an earlier "succeeded" default probably doesn't prefix the error list. Comparing against the localized string is fragile if the language changes mid-run, but it matches how the message is produced here. A flag or status code would require changing what the upload calls return.

The generic `catch(Exception)` swallows the exception and just reports `UpDataFailed`. I'll capture it as `ex` and call `LogUtil.WriteLog` with the `upDataProcess` label before reporting progress. The `UnAuthException` path stays as it is. A test should check that an all-success batch yields only the success text and that mixed results yield only error texts.